When a player picks a character, the board currently spawns that character's model in place of the player prefab. The spawned player therefore lacks whatever the player prefab provides, such as its movement scripts, and probably cannot be controlled like a normal player. Each player should still be a full player, built from the player prefab, but should wear the chosen character's model, and that model should animate when the player walks.

Today InstantiatePlayer starts from playerPrefab and swaps in appearance.characterPrefab whenever CharacterAppearanceManager has an appearance with a non-null characterPrefab for the player's character type. It then instantiates whichever prefab it ended up with. The character prefab is only a look, so the player object loses everything that playerPrefab carries. Its playerID, panel and position are then set on an object that probably has no PlayerMoveController at all.

I will always instantiate playerPrefab and put the chosen model inside it as a child. The order matters. If I instantiate the player active, its scripts wake before the model exists and look for an Animator that is not there yet. So I create it inactive with GameObjectUtils.Instantiate(playerPrefab, false) and return early if that yields null. Next I instantiate the appearance's characterPrefab under playerObject.transform, then activate the player. The existing setup of position, ID and panel still runs before Start.

I am dropping the explicit null check on characterPrefab. I expect GameObjectUtils.Instantiate to tolerate a null prefab, but I still need to confirm that. If playerPrefab already contains a default model, there may be two Animators, and which one gets picked still needs a look.

Tests should pin down three things. In the menu flow, the Fox and Cat clones must be parented under a Player(Clone) at the panel's position, and the MenuTests setup now needs a playerPrefab. In the input tests, the player's last child must be Fox(Clone), and its Animator must get the walking bool set after a step.